The foot correction in BodyIK places the feet wrongly. The heel targets come from the lower leg, which is the knee and not the foot, and only the left foot gets its rotation corrected. Both feet should track their real foot positions and both should have their rotation adjusted, so the legs look right and match.

In the foot-correction section, the heel positions passed to UpdateFootIk for each AvatarIKGoal come from leftLowerLeg.position and rightLowerLeg.position. Those transforms are the knees, not the feet, so the IK goal lands at knee height plus the heel offset, and the legs fold or float. The fix is to read the heel positions from leftFoot and rightFoot instead. I'm leaving leftFootPos and rightFootPos alone; they still read the upper-leg positions even though their names suggest feet. That may be intentional or a separate mistake, and I'll check how they are used before touching them. The other problem is that UpdateFootRotationIk is only called for AvatarIKGoal.LeftFoot with m_LeftRotationOffset. I'll add the same call for the right foot with m_RightRotationOffset so the two sides are treated the same.

I need to confirm that leftFoot and rightFoot are already assigned wherever the other bone references are set. If they aren't, the new reads will fail at runtime. To check the result, I'll look at a standing pose and make sure each foot IK goal sits at the ankle plus its heel offset, and that the right foot's rotation now reacts to m_RightRotationOffset the same way the left foot's does to m_LeftRotationOffset.